In the catch-the-rabbits game, rabbits never come out of the last hole: with two holes they always come from the same one. Pausing is also backwards. Opening the menu seems to start a new round of spawning, and closing it stops spawning, so the game goes quiet after a pause. Both should be fixed so that rabbits come from every hole and play carries on after the menu is closed. The rules for winning, losing, bubbles, hogs and try-again, and the clothing menu's category and toggle behaviour, should also be covered by tests so they stay put.

The spawn controller picks the next hole with Random.Range(0, CatchRabbits.SpawnPoints.Count - 1). The int overload of Random.Range leaves out its upper bound, so the last spawn point can never be chosen. With the two holes a field normally has, the result is always 0. The existing comment even says so, as if it were intended. The fix is to pass Count as the upper bound, which lets every index from 0 to Count - 1 come up. With a single hole this still gives 0. An empty spawn-point list would give Range(0, 0); whether anything guards that case still needs a look.

The pause handling subscribes to UIRoot.MenuOpenProperty. It sets GamePaused on each rabbit and then calls SetupSpawnCycle when p is true and garbage.Dispose otherwise. That is the wrong way round: opening the menu starts spawning and closing it tears spawning down. Flipping the test to !p makes closing the menu resume the cycle and opening it dispose it. If the property pushes its current value on subscribe, probably false at start, the same branch also starts the first cycle. I could split pause and resume into separate handlers, but a one-character flip keeps the existing structure, and the rabbits' own GamePaused already follows p correctly.

For tests, I'll build a small field: a rabbit prefab with a run and a bubble animation, two holes at x = -5 and x = 5 that send rabbits towards each other, and a seven-image bubbles bar. The first test plays two rounds. In round one each running rabbit is tapped, and the fifth catch wins. At that point two of the seven bubble images should still be shown, and the message should read "You Win!". In round two nothing is tapped. I open and then hide the menu mid-run, and the run must still end with five rabbits seen and the message "You missed too many rabbits". That is exactly what the inverted subscription would break.

In both rounds the rabbit list and the running set must be empty and try-again must stay hidden until later. After the wait, try-again appears and tapping it resets Caught, Bubbles and RabbitsSeen to 0, 7 and 0, with the state back in Playing. Across the whole run I record the x positions where rabbits appear. Requiring both -5 and 5 is what fixes the spawn-index bug in place.

A second test uses a hog prefab. Every tap costs a bubble, but hogs count neither as caught nor as escaped. Once no bubbles are left, all three counters are 0, no bubble image is active, the state is Louse, and the message reads "You used all your bubbles".

Last, the clothing menu. Its views do nothing of their own on a state change yet, so I'll subclass ClothingMenuControlView and ClothingActivationPairView to record each state name they are told. Buttons wired to Head, Chest, Legs, Feet, Back and the pair's Toggle stand in for taps. For each category, a second category tap must not move the state away from the first, and Back must return to Root. An open and close of the menu while in Legs must not disturb any of this. The recorded sequences pin down that each view hears exactly one notice per real change: Root and each category in turn for the menu, and Heads, Tails, Heads for the toggle.